The shooter scripts and enemy chasers use misleading names. A static flag called `health` actually means "the player was reached and the round is over". The coroutine `tim` runs the end-of-round sequence, and the enemies' `Do` coroutine removes the corpse. Anyone reading or testing this code has to guess what these names mean. Rename them so each name says what the thing does, with no change in behaviour.

In Rays, the static bool `health` is reset in Start, because static fields survive a scene load. The chasers set it to true when they get within attack range. Update then starts `tim`, which turns on obr at 1 s and obj1 at 3 s, and reloads "Start" at 8 s. So the flag means the round is over, not anything about health, and I'll call it `roundOver`. The coroutine becomes `EndRound`. In the mouse-click branch, `myTransform` is really the main camera's transform, so `cameraTransform` is clearer. This is a pure rename with no logic change. I'm not touching the quirk where Update starts the coroutine every frame while the flag is set.

Because the flag is a public static, every writer has to change with it. That covers Rays1, which has its own `health`/`tim` pair; EnemyChaserA, which sets both flags; and EnemyChaserB, C and D, which set only Rays. In those chasers I'll also rename `Do` to `DestroyCorpse`, along with its StartCoroutine calls, and update the comment that mentions Rays1's flag. The tests that read or write `Rays.health` and `Rays1.health` must use the new names. They should still pin down the same behaviour: the flag is cleared at start, the A chaser raises both flags while the others raise only Rays, and the timed activation of obr and obj1.